When the input's check digit is wrong, or the input is an ISBN-10, the program warns and shows a corrected ISBN-13. The barcode bars should then encode that same corrected number, so the printed heading and the scannable code always agree.

Right now, after the mismatch warning, the corrected text is made by copying ISBN13 into a char array and writing the computed check digit into position 12. idigs[12] keeps whatever came in: the ISBN-10's own check digit, or the wrong thirteenth digit. The bars are probably drawn from idigs, so they would still encode the stale digit while the heading shows the fixed one. Patching the string alone is the cause. I'll assign checkDig to idigs[12] and rebuild cArr from all thirteen idigs. That makes idigs the single source, which is better than patching two places. The comments about idigs[12] need updating to match.

The test should cover three inputs that all lead to 9780306406157. One is the ISBN-10 0306406152, which warns because 2 is not 7. One is 9780306406158, which has a wrong thirteenth digit. The third is a valid hyphenated ISBN-13, which must give no warning. In all three cases the heading and the bar modules must both match 9780306406157.